Several private identifiers in the CariVu view models and services are misspelled. Examples are a tooth-selection anchor field spelled "Defintion", a guide drop handler named "OnGuideDroppped", and an ini section constant spelled "Acquistion". These typos make the code harder to search, read and review, and the same misspelling is copied across files. I want these names spelled correctly everywhere they appear. Nothing the application does should change: commands, the ini section text it reads, tooth selection and drop handling must all behave exactly as they do today.

In this view model the field _lastSeriesDefintionToothSelection holds the anchor for multi-select tooth ranges. It is set on a single pick. It is checked against 0 to mean "no anchor yet." It is joined as text with the current pick, smaller first, to build the range number. DropGuideCommand lazily builds a DropCommand around OnGuideDroppped, the method that handles a guide dropped onto a ToothRange target. Both names are simply misspelled. No behaviour is wrong. The cost is readability and grep-ability, and the same OnGuideDroppped typo appears in at least one other view model too.

I plan a pure rename rather than a wider cleanup. The range-building code, with its string concatenation and Convert.ToInt32, looks odd, but reworking it would change behaviour and is outside this task. I rename the field and the handler and touch only the places that reference them: the declaration, the single-pick assignment, the anchor-is-zero branch and the range concatenation for the field, and the command factory and method declaration for the handler. The logic around them stays the same.

Other files get the same treatment. The second view model's OnGuideDroppped and its command factory are renamed. In the preferences service, XrayAcquistionSection becomes XrayAcquisitionSection. Only the constant's name changes and its value "X-ray Acquisition" stays as it is, so the ini lookup for UseClassicClearVuMode still reads the same section. In the tooth-assignment view model, _selectedAassignmentMedia becomes _selectedAssignmentMedia and ToothAssignmenCanApply becomes ToothAssignmentCanApply. _toothChartMultClick becomes _toothChartMultiClickCommand, which lines it up with the public ToothChartMultiClickCommand and its siblings.

All of these are private members, so XAML bindings should not be affected. The public property names stay unchanged. I still need to check that nothing reaches these members by name through reflection or a string, such as nameof used in a string context or a binding to a private path. I also need to check the remaining files for any other references. The compiler is the main safeguard: any reference I miss fails the build. For tests, there is nothing new in behaviour to pin down. Existing tests for range selection, where anchor 14 and pick 3 give "314", for the guide drop, and for the classic ClearVu preference read should keep passing unchanged. If there is no such test, a small one reading UseClassicClearVuMode from the "X-ray Acquisition" section would confirm the constant's value survived the rename.